The unpacking routine of OrderCreateShipDesign reads four strings into locals named text, text2, text3 and text4 before assigning UserName, DefaultName, HullName and RoleName. These names hide which field each value feeds, so the read order is hard to check against the packing side. Readers should be able to see at a glance which string maps to which property, and behaviour must stay exactly the same.

Right now the unpack method reads Model, Revision and DisplayedRevision, then four strings in sequence. Each string goes into a local with a numbered generic name, gets an IsNullOrEmpty check, and is assigned to UserName, DefaultName, HullName or RoleName, with null stored when it is empty. Only the assignment a few lines down tells you which field a local feeds. That makes it easy to swap two reads without noticing, and the order has to match the pack side exactly. I'm renaming each local after its target property: userName, defaultName, hullName, roleName. The same kind of cleanup is happening in other classes, where num and current2-style locals are getting descriptive names.

I'm leaving the logic alone. I could fold each if/else into a single conditional expression, but that mixes a behaviour-sensitive edit into a rename. The existing comment about empty strings coming back as null still applies, so the explicit branches stay. Read order, the null mapping and the Layout unpack that follows don't change. No new tests are needed. An existing round-trip pack/unpack test, if there is one, should still pass and should confirm that empty names come back as null.